When a player connects to the leaderboard service, the stored high score is submitted once and then marked as sent, whatever happens to the report. If that submission fails, for example from a network error, the score is never retried and stays missing from the leaderboard for good. The high score should keep being resubmitted on later connects until a report actually succeeds.

At connect, the code checks UserHighScoreSentToServer and whether the local user is authenticated. If the flag is unset, it calls SubmitSinglePlayerScore with UserHighScore, then sets the flag to true straight away and saves the user prefs. The flag is set before Social.Active.ReportScore's callback runs, so a failed report still marks the score as sent, and the next connect skips it. The fix is to stop setting the flag at connect and set it inside the success branch of the report callback instead. I keep the part of the connect block that sets GameCenterAutoConnectStatus and saves prefs as it is. I also update the comment there so it says failures are retried at the next connect.

SubmitSinglePlayerScore can probably be called with other scores too, not only the stored high score. So in the callback I only set the flag when the reported score equals the current UserHighScore, and then save the prefs. A success for a lower score then does not mark a pending high score as sent. One edge case remains: if a new high score is reached while a report is still in flight, the old report's success no longer matches and leaves the flag alone. That is correct. A test should check three things: a failed report leaves the flag false and is retried on the next connect; a successful report of the high score sets and saves the flag; and a successful report of a different score does not.